On the plane panel the attack upgrade button shows as maxed, or not, according to the shot speed level. On the weapon panel, once one property is maxed, the properties after it also show as maxed and can't be bought. Each upgrade button should reflect only its own level.

On the plane panel, `value` is set to 2 only when `PLAYER_SHOTSPEED_LV` reaches `ConfigLoadManager.playerConfig.dict.Count`. That same value is passed to both `bt_atk_up.Set` and `bt_shot_up.Set`. So the attack button follows the shot level. It shows a price at max attack level and "max" when only shot speed is capped. The fix is to give `bt_atk_up` its own check against `PLAYER_ATK_LV` with the same bound, and leave `value` for the shot button. A separate local variable would work too. An inline check keeps the shot path untouched.

The weapon panel has the same kind of bug in another form. `value` is declared once before the loop over `property.hasProperty`, and the switch cases probably only ever raise it to 2. Once one property is maxed, every later button in the loop inherits the 2. I move the declaration into the loop body so each pass starts at 1. I also update the comment to say each button checks its own level.

A test should set attack to its cap with shot speed below it, and check that attack shows max while shot shows a price. It should also give a weapon a maxed first property (attack) and an unmaxed second one (strength). It should check that the first shows max and that tapping the second's price still raises `PROPERTY_STRENGTH_LV`.